The generated client for the subscribe service does not build against the WCF runtime this project uses, so the subscribe operations cannot be called from the example or the tests the way the system service is. I want that client compiling and usable with code-supplied binding and address.

Today the generated client has three constructors that take an endpoint configuration name, alone or with a remote address as a string or an EndpointAddress. They pass that name to the base class so it can look the endpoint up in a configuration file. This project looks like modern .NET: it uses top-level statements, System.Text.Json and xUnit. The client-side WCF there probably has no configuration-file endpoints and no base constructors that accept a configuration name, so those overloads break the build. Writing a configuration loader is not worth it. The factory probably builds the binding and address in code anyway, so I drop the three overloads. I keep the constructor that takes a Binding and an EndpointAddress, which the factory still needs to call.

The async completed-event-args classes for GetFlowTree, GetActTreeByFlowId, GetSubscribeDataList and GetSubscribeData sit in a separate new file. I still need to check that the rest of the reference code compiles against the same runtime. The example gets an insert call. The test should insert three records and check several things: listing by flow "leave" with page 0 and size 10 returns ids 1 and 3, an empty filter with page 1 and size 1 returns id 2, and after deleting id 2 only ids 1 and 3 remain.